When a new BGM playlist gets loaded while the old one is still fading out, the fade coroutine ends by destroying the wrong playlist object and clearing the controller reference. The new track then stops or never plays. The fade-out should retire only the playlist it started fading, and leave a newer replacement untouched.

The fade coroutine checks m_BGMPlayList and the OnlyPlaylistController, then fades volume to zero. It waits fTime plus 0.5 seconds and then until the end of that frame, then calls Destroy on m_BGMPlayList and sets m_CurPlayContorller to null. The field is read again after the wait, so if something assigns a new playlist during the fade, the coroutine destroys that new object and drops its controller. Stop and Play then do nothing.

I'll capture the playlist in a local before the fade starts and destroy that local instead. I'll clear m_CurPlayContorller only if m_BGMPlayList still refers to the captured object. If it has been replaced, the controller probably belongs to the new playlist and must survive. I still need to check whether a replacement resets m_isBGM_Fading or starts its own fade. A test should load a second playlist partway through a fade and assert that the new object still exists and its controller is non-null afterward.